Setting a SkeletonGraphic's animation "at a percent" through either the EP or the Bg Spine helper puts the track at the wrong time instead of that fraction of the clip. UI Spine poses set this way come out wrong. At 0.5 the track should sit halfway through the animation.

Both SetAnimationAtPercent helpers (EP_ in EP.Utils and BG_ in the SELDELOR.Utils helper) call SetAnimation on track 0. They then set TrackTime to TrackEnd times percent. A freshly set entry's TrackEnd is probably not the clip length. Spine usually leaves it at a very large "never ends" value, so the product is nowhere near the requested point in the animation. The quantity I actually want is the animation's own end. AnimationEnd gives that, and it also respects any AnimationEnd clipping on the entry. I prefer it to reading Animation.Duration directly for that reason. The fix is the same one-word change in both helpers, since they are duplicated code.

In the existing parrot Spine test I'll build a SkeletonGraphic inactive, assign the parrot's data asset and activate it. Then I'll drive "fly" through the EP helper and "land" through the Bg helper at 0.5, asserting TrackTime is 0.25 each time. That expected value assumes both clips are probably 0.5 s long, which still needs checking against the asset. While there, I'm also pinning that the hat slot's alpha is 1 after EnableAll.